In the home village, a building being repaired shows no repair bar, and the titan shrine gives no sign when a titan can be upgraded. The player cannot see repair progress, and it is easy to miss that a titan upgrade is available. Both indicators should appear over the village buildings.

Today, the repair path in EntityBuilding sets Repairing and restores health to a tenth of MaxHealth, and nothing more is shown for it. PopulateViewComponents only makes sure the GameObject has a BuildingViewComponent. The overlays should exist only in the user's homeworld (World.Setup.IsUserHomeworld) and need the building's view. Repair can start in two situations. One is while the village view is already up, so I create RepairingOverlay at that moment when WorldView.Current is showing this World. The other is before the view exists, so PopulateViewComponents also creates it when Repairing is already true. The titan shrine is any building whose EntityConfigUtils.GetBuildingType is BuildingType.Titan, and it gets TitanShrineOverlay when its view is populated.

One edge case needs a look. If repair starts while the view exists and the view is later rebuilt, both paths run. I should check that RepairingOverlay.Create tolerates a second call or replaces the old overlay. A test should check three things: that the repair overlay appears in both orderings, that it never appears outside the homeworld, and that the shrine overlay is attached only to the Titan-type building.